When two menu controls on a site point at different menu data files but use the same XPath expression, and caching is on, they end up showing the same menu. Whichever control renders first fills the cache, and the other control then shows that menu instead of its own file's. Each control should show the menu from its own data file. Controls should share a cached menu only when they really show the same file and the same expression.

RenderMenus builds its cache key by formatting LgbMenusCacheKey with only m_lgbMenusDataFile.XPathExpression. When caching is on and not in design mode, a hit on that key skips reading the file altogether. So two controls with the same expression but different MenusXmlFile values collide. The second one gets the first one's rendered row, and its own file is never read. The doc comment on the key even admits this ("whatever their data file"). ClearCache formats the same template, and a comment in RenderMenus says the two must change together. So the fix has to go into both places at once. Otherwise a clear would remove a key that is never written.

I'll add the data file as a second part of the key, so the template takes both the file and the expression, separated by a comma. I'll also rewrite the comment to say so. Another way would be to turn caching off whenever more than one file is in use, but that throws away the benefit for everyone. Putting the file into the key is the smallest correct fix. Controls with the same file and expression still share one entry. Entries already cached under the old single-part format just become unused.

A test should put two controls with different files and the same expression on one page, with caching on. It should check that each control renders its own items, and that clearing the cache for one leaves the other's entry alone.